The mouse buttons are reported backwards. Pressing the left (primary) mouse button sets RightMousePress on the DataBase asset, and pressing the right button sets LeftMousePress. Anything that reads these flags, including what gets sent to the server, acts on the wrong button. Each flag should match its own button.

The input-reading Update checks Input.GetButton("Fire1") and writes the result into DataBaseInstance.RightMousePress. It checks "Fire2" and writes that into LeftMousePress. In the default input setup, Fire1 is the primary (left) mouse button and Fire2 is the secondary. So the two assignments are crossed. The fix is to swap the targets: Fire1 drives LeftMousePress and Fire2 drives RightMousePress, each with the same true/false else pattern as now. I considered renaming the fields to match the current behaviour, but other code and the server probably depend on the names meaning what they say. Correcting the mapping at its source is cleaner.

Tests that asserted RightMousePress after a Mouse0 frame encoded the bug and need updating. They should check that a Mouse0 press sets LeftMousePress and leaves RightMousePress false. They should also check that a frame with no button clears LeftMousePress. Anything downstream that reads these flags probably still needs a look, since until now it received swapped values.